If a capture step throws, for example while the user is selecting an area, the recorder stays marked as capturing. Every later attempt to start a recording is then refused until the app restarts. The busy state should always be cleared when a capture attempt ends, whether it succeeds or fails.

Right now the method loops on BeginCaptureAsync while the result is StepResult.RedoSelection. After the loop it tracks the upload-deferred telemetry event, then sets _isCapturing back to false before the switch on the result. The existing comment already admits the problem: if any step throws, the reset never runs and _isCapturing stays true. A later capture is probably turned away by a check on that flag, so one failed attempt blocks all recording after it.

I'll wrap the loop in try/finally and reset the flag in the finally block. Then it is cleared on normal completion, on an exception, and on cancellation if that surfaces as an exception. I prefer this to catching and swallowing because the exception should still reach the caller. It is also cleaner than adding a reset to each catch path. Clearing the flag before the telemetry call instead of after is harmless. A test should make BeginCaptureAsync throw, then check that a second capture request is accepted.